There is no single way to ask an object on the map where someone coming to it should appear, meaning the cell in front of its entrance, as the object now stands and is mirrored. Callers have to work this out themselves, and an object without settings must still give a sensible place.

Right now the class has an `EntrancePosition` helper. It takes a position, an offset and a flip flag, and returns the position plus the offset. When the object is flipped, the offset's x and z are swapped first. The pre-entrance offset lives on `Settings.PreEntrancePosition`, and the flip state is `IsFlipped`. So any code that needs the arrival point has to do three things itself: fetch `Entity.ViewObjectWorldPosition`, reach into the settings, and remember to pass the flip. That is easy to get wrong. In particular, forgetting `IsFlipped` puts a visitor on the wrong side of a mirrored building.

I'll add one instance method that combines these pieces through the existing `EntrancePosition`, so the flip rule stays in one place. `Settings` can be null, and then there is no offset to apply. In that case I return the entity's own world position rather than throwing. Callers such as the Santa and citizen arrival code probably want this, but they still need a look. A test should check three cases: the unflipped result equals the world position plus the offset, the flipped result swaps x and z, and null settings give back the plain world position.